The TCP server misbehaves around client lifecycles. A client's first messages can be raised before the server has subscribed to them, so they are lost. Shutdown can fail while clients disconnect, and the listener keeps accepting. The server should reliably handle early messages and shut down cleanly.

Today the accept loop builds a ClientListener, subscribes to MessageReceivedEvent and ClosedEvent, and then adds it to Clients. But the ClientListener constructor already starts its reader thread, so a message that arrives right away can be raised before anyone is listening. I'll have the constructor only create the thread and give it an explicit Start method. The server calls Start after subscribing and adding the client. Subscribing first is simpler than buffering events inside the listener.

Terminate walks Clients directly. Each client.Terminate probably raises ClosedEvent, and ListenerClosedEvent then removes that client from the same list mid-walk. So I'll iterate over a snapshot from ToArray. Before that I'll stop _tcpListener so no new client appears during shutdown. ListenerClosedEvent runs on reader threads, so I'll lock Clients around the Remove. The Add in the accept loop probably needs the same lock, which I still need to check.

In the file-transfer reader, the byte-count check uses > ExpectedBytes, so the transfer is judged one byte late. It should use >= instead.

Tests should cover that the welcome message and first replies arrive over loopback, that a file transfer completes at exactly ExpectedBytes, and that Terminate succeeds while clients are still connected.